Reading properties of a datapoint gives back nothing: both the configured read and the runtime read reply without any values. Writing properties builds the target element straight from the datapoint and property name, so a property whose element differs from its name, or one that does not exist, is written to the wrong place or silently lost. The element access check refuses nothing at all. Reads should return each property's configured value, or its online value with the time it was set. Writes should reach the element the type function maps, and an unresolvable item should report why. Users lacking read access to an element should be refused.

Today `contIDp2ReadProperties1` and `contIDp2ReadRuntimeProperties` only call `replyWhenDone(false)`, so `m_DpVariantProperties` is never filled and every caller sees an empty answer. `blIDp2WritePropertiesStatic` formats `"{0}.{1}:_original.._value"` from the datapoint name and `m_PropertyName` and hands that to the simple-write dropper. It never consults the datapoint's type function. `HelperAuthorization.authorizationDpeAccess` has an empty body, so it lets every request through.

The root cause is the same for reads and writes. A property name is not an element path. The type function decides which element a property stands for, and `HelperFunc.ResolveDpProperty` is the place that knows this. For reads the request already carries `m_DpId`, `m_FunctionType` and `m_PropertiesExtend`, so I can resolve each property directly. The resolved element then gets `_original.._value` for the configured read or `_online.._value` for the runtime read. I pass `eControl.Online` for the runtime case and the default control otherwise. The runtime read also sets `OnlineStamp` from the store. Both reads share one static helper that takes a flag, because they differ only in config name, control and stamp.

The write request carries only a `DpVariantProperty` per item, with no function type. So before I can call `ResolveDpProperty` with `eControl.FuncWrite`, I first run a `HelperSem` with `eControl.ResolveAttributes` to get the instance's datapoint, function type and extended property. Formatting the name as the code does now would be simpler, but it stays wrong whenever the mapping is not one-to-one. A datapoint or function that fails in `HelperSem` comes back through `m_ClientMessageImpl`, and I wrap it as a `DpProperty` carrying that message. That way the caller checks a single `HasClientMessage`. An item with a message is skipped, gets the message number and arguments through `SetClientMessageEx`, and the rest still go to the dropper. A null `dpProperties` array still writes nothing.

For the reads, a property that does not resolve must not drop the whole reply. Its slot still holds a `DpVariantProperty` built from the message, with `m_PropertyBase` taken from the resolution. The result array therefore always lines up one-to-one with the requested properties. This only works if the resolution underneath reports unknown names, so `ResolveDpPropertyIntern` also needs a real body. When the cut name is not one of the function's properties, or there is no function, it should attach `FUNCTION_PROP_NEVER`.

For authorization I take the current user from `Module1.iau()`. Only the `DpIdentifier` arguments are checked, and empty identifiers are skipped. If `Authorization.isReadable` is false for any of them, I throw `ERR_DPE_ACCESS_DENIED` with the user and identifier as arguments. The check is on readability only; the `access` argument is not consulted. The dispatcher now routes subscriptions through per-interface subscribe helpers, and the test host can pass its own desktop request with a user, so a test can run as a restricted user.

A test should pin down several things. The configured read returns the `_original` value of the mapped element, and the runtime read returns the `_online` value together with its stamp. An unknown property yields a message in its own slot while the others still return values. A write lands on the function-mapped element rather than on a datapoint-dot-property element, and an unresolvable item is not written and carries its message. Finally, a user without read access to an element gets `ERR_DPE_ACCESS_DENIED`, while an empty identifier is ignored.